The animation routines in the suggestion1 forms grab a Graphics object from the form for each run, draw, sleep, clear the form, and then never release that object. Running the effects repeatedly leaks GDI handles. Each drawing routine should release its Graphics object once it has finished with it.

In this file, four drawing routines each work through a local Graphics named Zeichnung. Each one runs its loops, sleeps for 100 ms, calls Zeichnung.Clear(this.BackColor), and stops there. The object is never disposed. Graphics wraps a native device context, so every call leaks a GDI resource until the finalizer happens to run. An animation that is triggered repeatedly can therefore wear down the process's GDI handle budget. The fix is to call Zeichnung.Dispose() right after the Clear. A using block or a finally would be more robust, but it would mean restructuring every try/catch. The routines swallow all exceptions anyway, so a throw mid-drawing would still leak, which I accept for now.

The same pattern runs across the other forms in the namespace, and they need the same line. Some of them reassign g or zeichnung to a fresh CreateGraphics() partway through, so the old object has to be disposed before it is overwritten. I should also confirm that nothing uses Zeichnung after the Clear in these routines. A test could call each routine many times and check that the GDI object count stays flat.